The helicopter controller's damping of spin builds its zero target by constructing a fresh vector literal every physics step. Related scripts do the same. I want this expressed through the engine's standard zero value so it reads clearly and matches the rest of the codebase. Behaviour must not change.

In HelicopterController, inside the flight update, angular velocity is bled off each step. Vector3.MoveTowards pulls rigidbody.angularVelocity toward a target built as new Vector3(0.0f,0.0f,0.0f), with a max delta of Time.deltaTime*0.6f. That target is only a zero vector. Writing it out as a literal adds noise, and the reader has to confirm all three components are zero. Using Vector3.zero gives the identical value and states the intent. Because Vector3 is a struct, this does not change allocation behaviour. The win is readability and consistency, not performance.

The same pattern appears in PlaneController's damping line and in CameraScript's offset resets, so I am cleaning those up together with this one. The spawn rotations in ButtonScript use Quaternion.Euler(0,0,0), which becomes Quaternion.identity. There is also a stray 00f in the healthbar. No test should see any difference: the damping rate, torque and engine pitch lerp stay exactly as they are.